The search-screen test repeats the same block three times: set the two team fields on the UI thread, press the search button, then join the ten head-to-head figure views into a string to compare. That makes the scenarios hard to read and easy to get wrong when adding more. The "Nobody" case only sets the first team and quietly relies on the second field still holding "Milan" from the previous step. Each scenario should name both teams and its expected figures in one readable line. What the test checks and its expected values stay the same.

Today the test builds the `figures` array of the ten result text view ids, then repeats one pattern three times. Inside `Host.Run` it writes `sq1.Text` and, usually, `sq2.Text`, and calls `PerformClick` on `Resource.Id.button1`. Back on the test thread it asserts on `string.Join (" ", figures.Select (id => Text (search.ContentView, id)))`. The second scenario only assigns `sq1.Text = "Nobody"`. So its result depends on `sq2` still holding "Milan" from the Real Madrid step. That coupling is invisible unless you read the earlier block.

I'll add a local function next to `figures` that takes both team names. It runs the same three UI actions inside `Host.Run` and returns the joined figures string. A local function fits here because it can capture `sq1`, `sq2`, `search` and `figures` without passing them in. The helper is only meaningful inside this one test, so a class-level method would need all that state threaded through for no benefit. Each scenario then becomes a single `Assert.Equal` of the expected string against `Search (team1, team2)`. The list-view assertions on `Rows (Resource.Id.searchListView)` and the direct SQLite insert stay where they are, between the calls.

For the "Nobody" case I pass "Milan" as the second team explicitly. That matches what the field held before, so the expected "0W 0N 0L 0 0 0W 0N 0L 0 0" is unchanged and the dependency is now stated. The order still matters for the Barcelona–Juventus scenario, though. The insert into `risultati` has to happen before that `Search` call, and because the helper is only invoked at the assertion, the ordering is kept. The helper always writes both fields, so I must make sure no scenario meant to test a half-filled form. None of the current ones do.

No other file needs touching. The test should keep pinning exactly what it pinned before. That means the three expected figure strings, the season list "1955-1956", "1955-1956", "1957-1958" for Real Madrid–Milan, an empty list for the unknown team, and the combined totals after the return-leg row is inserted. If any expected value would have to change, the refactor has altered behaviour and is wrong.